The Disassembly & Checksums panel cannot be reached in the main window. The window shows only the Options tab, so users have no way to disassemble or reassemble DATEN files or fix ZST checksums from the application. The end-to-end tests that start the window with "/reset" and look up the "disassemblyAndChecksums" panel therefore cannot find it. The panel should appear as its own tab, labelled "Disassembly & Checksums", ahead of Options. It should share the window's background work and log, and the tests should drive it through the running window as a user would.

The main form builds its tab control with a single Options tab. Its Panels property returns only options, and only options gets InitParentBackgroundWorker with the form's _backgroundWorker. The DisassemblyAndChecksums panel exists, but nothing places it in the window. The tests in this file start the application, call main.Controls.Find("disassemblyAndChecksums", true).Single(), and then work the panel's path boxes. With no such control in the window, Single has nothing to return, so the panel's whole workflow goes untested through the real window. Users cannot reach it either.

The fix belongs in the form. I create a TabPage holding a DisassemblyAndChecksums instance named "disassemblyAndChecksums", captioned "Disassembly && Checksums" so the ampersand shows literally, and add it to headerTabControl before the Options page. The panel also has to join the Panels enumeration and receive InitParentBackgroundWorker like options does. Otherwise the loop over Panels skips it, and its background writers never report through the shared worker, busy bar and log. I could have shown the panel in a separate dialog, but every other panel lives as a PanelBase on a tab, and SelectedPanel assumes that layout. A tab keeps it consistent.

On the test side, WithPanel currently calls Program.Start, shows the form inside a using block, and casts the log control to ListView. The form's log field is a Components.Log.Log, so treating it as a bare ListView and reading item text is probably too tied to its internals. I would rather start the window through a shared helper, MainWindow.Start("/reset"). That helper should handle showing and disposal. Lookups go through a typed main.Find<T>(name), and the log is read as plain lines through main.Log(). WithPanel then hands the action a Func<string, bool> that reports whether any log line starts with the given text. The Box and Logged helpers collapse into panel.Find<OpenFilePathTextBox>(...) and that predicate, and the usings for System.Text and ElveBex.Forms become unnecessary. These helpers need to sit in the test helpers namespace so other window tests can use them. I still need to check that Start really shows the window and that closing it releases it once the using block is gone.

There are edge cases. The log predicate is polled by Ui.WaitFor while the background worker runs, so it must read the current log each time and not take a snapshot. Prefix matching must stay, because log lines carry details after messages such as "Updated checksum". AnswerDialogs answers file dialogs as well as confirmations. For the chassis configuration case the DATEN test expects one answer, otherwise two. I am documenting that it covers file dialogs. Adding the tab ahead of Options changes which tab opens first. I need to check whether anything restores or assumes the selected tab by index.

I am also adding short summaries to the rule theories: parity and out-of-order definitions rejected, checksum kept, rewritten or rejected on 00, and record round trips. These describe what each data set pins down without changing it.

The window-level tests should pin down three things once the panel is reachable. Picking a DATEN file writes a text file whose content contains the expected disassembled line. Picking the text file writes exactly the expected DATEN bytes. Picking a ZST file with checksum 00 rewrites it to "A\nC 4B". Each must be confirmed by its own success message in the window's log.